The tool crashes instead of reporting an error in several situations. If `-f1` or `-f2` is the last argument with no path after it, it dies with an index error. If one of the two options is left out entirely, it carries on with a missing path. If a target or source file exists but can't be opened or saved, for example because another process holds it locked, the exception escapes and the run aborts. Each of these cases should print the usual parameter error or skip message and the conversion-failed notice, as a bad XML file already does.

Right now `DA_trans_xml` only catches `XmlException`. Malformed XML is handled: it prints the message, prints the skip line for `path1` and returns false. Any other failure, such as an `IOException` from a file another process has opened with no sharing, escapes all the way out. In `Main`, the `-f1` and `-f2` cases index `args[i + 1]` with no bounds check, and a comment even warns that the option must not be last. Nothing after the loop checks that both paths were actually supplied. So `-s -f1 target` goes on to call `DA_trans_xml` with a missing `path2`.

For the arguments, I'll read the next value with `ElementAtOrDefault(i + 1)`. That returns null past the end, and `File.Exists(null)` is simply false, so the existing error branch handles a missing value without any new branching. Printing the null value just gives an empty line before the error text. That is fine and keeps the output format the same as for a nonexistent path. After the loop I'll check whether `path1` or `path2` is still null, presumably their initial value. If one is, I'll print the matching parameter error, naming `-f1` first when both are absent, and jump to `endL1` so the `-s` handling stays as it is.

In `DA_trans_xml` I'll widen the catch to `Exception` rather than listing IO, access and XML types one by one. The reaction is the same for all of them: report, skip, return false. The doc comment then needs to say "read, parsed or saved". Saving still happens last, so a failure leaves the target untouched. Tests should cover a target held open with `FileShare.None` still producing "文件转换失败！", and a run with only `-f1` producing "参数 -f2 错误！" without "正在处理".